In the plot collection editor of the chart designer, confirming the dialog sometimes still reports plots as removed, as though the user had cancelled. This happens when OK is pressed from the keyboard rather than clicked. Spurious removal notifications corrupt the designer state. Only a real cancel should report removals, and this should hold across repeated editing sessions.

Today `DestroyInstance` raises `RemovedPlot` whenever `_okClicked` is false. The flag is set by a handler attached to the form's "okButton", found by name in `CreateCollectionForm`. Keyboard confirmation, such as Enter on the accept button, probably doesn't reach that handler before the base form commits and destroys instances. So the flag stays false and a confirmed edit looks like a cancel. The flag is also never reset, so a value left from an earlier session can leak into the next one.

I keep the button hook and add a second signal. The OK button sets the form's DialogResult before its click handler commits, so I store the form in a `_form` field when `CreateCollectionForm` builds it. `DestroyInstance` then reports a removal only when `_okClicked` is false and `_form.DialogResult` is not `DialogResult.OK`. I override `EditValue` to reset `_okClicked` to false at the start of each session. This guard assumes `_form` is set before any destroy call, which the base flow should ensure. Tests should check three things: keyboard OK reports no removals, Cancel still reports them, and a second session after an OK still reports removals on cancel.